API calls made with a logged-in account go over plain HTTP unless the command itself asks for HTTPS, so the session token can travel unencrypted. Replies are also read as ASCII, which garbles any non-ASCII text in the returned XML, such as file names with accented characters. Token-carrying calls should always use HTTPS, and replies should keep their characters intact.

Right now the request builder starts from REST_API_URL plus the command path and switches the scheme to HTTPS only when apiCommand.IsSecure is set. Any other command keeps whatever scheme the base string parsed to, even when accountLogin is present and its token goes along with the request. I could mark more commands IsSecure, but that relies on every command definition being right. Keying the switch on accountLogin != null as well covers every call that carries the session. Anonymous, non-IsSecure calls keep their current scheme. I also need to confirm the HTTPS endpoint answers for every command path.

The response is read through a StreamReader with Encoding.ASCII before being loaded into responseXmlDoc, so multi-byte characters are lost. Reading it as UTF-8 matches what the XML most likely declares. The uploader decodes its reply the same way and needs the same fix. While I'm here, I'll wrap the request stream in a using block so it is closed even if Write throws. A test should send a call with a login and check that the URL scheme is HTTPS. It should also feed back a reply containing non-ASCII characters and check that they come through unchanged.